The test that covers BindPick, ReleaseCheckTask_Open and B2C_FHCY seeds a stock check task with the group code 'G24G'. Real check-task group codes are eight digits, and the code that creates check tasks probably counts upward from the highest existing group code across all warehouses. A non-numeric seed row can therefore disturb other tests that create check tasks against the same database, or depend on the order the tests run in. The seeded group code should look like a real one, so this test no longer affects group-code generation elsewhere.

Right now the test inserts a row into wh_stock_checktask for warehouse W30 with groupcode 'G24G'. It then calls ReleaseCheckTask_Open with that group code and checks that the task's status goes to "0" while the unrelated bom row keeps "1". The data matches the test's own calls, but it ignores how group codes really look. As I understand it, Create_CheckTask computes the next group by taking the highest existing code across all warehouses and counting on from it. That lookup is not scoped to W30, and a letter-filled value like 'G24G' probably sorts above any eight-digit number or fails to convert. Either way, it can break or skew other tests that create check tasks, depending on test order.

I don't want to touch Create_CheckTask's logic. The assumption that group codes are eight digits belongs to the production data, and the test fixture is what breaks it. So I'm changing the seed to an eight-digit code. I'm picking '99999024' because it is well formed and easy to trace back to this G24 test. A value near the top of the range also won't collide with codes other tests generate starting from lower numbers. The catch is that it becomes the maximum, so any later Create_CheckTask call would continue from it. That is acceptable as long as the result still stays within eight digits, which I should confirm in the other tests. A short comment explaining why the code is numeric will stop someone from switching it back to a mnemonic.

The ReleaseCheckTask_Open call and the status query both have to use the new code. The assertion itself stays the same: the check task's status becomes "0" and the bom row with groupcode 'G24K' keeps "1". The bom row and the rest of the seeded data do not need to change.